Chat message escaping only neutralises a fixed handful of rich-text tag letters. Tags such as <u> or <link=...> that players type still get rendered as markup in chat. Any tag-like sequence starting with a letter should show up as literal text, so players can't style or inject links into their messages.

EscapeRichText walks the text, and at each '<' it finds the letter after an optional slash. Today it inserts a zero-width space only if that letter is in the whitelist "bisScCmMqQBI". The list covers bold, italic, size, color, mark and a few others. Underline, link and any other tag the renderer understands slip through unescaped. Extending the list would mean chasing every tag the renderer supports, and missing one reopens the hole. So I switch the check to char.IsLetter. Anything that starts like a tag name gets broken, while "<3" and a trailing "<" stay untouched. IsLetter also matches Cyrillic or other non-Latin letters, which adds a harmless invisible character. That over-escaping is acceptable.

The existing assertion with <b>, </b>, <3 and <Color> should still pass. I add a test that <u>x</u> and <link=a> each get a zero-width space after the '<', including the closing-slash form.